The DANFE entry (wnfedanfe) is the one screen in this area that has no test, and its data access is still tied to hand-written SQL Server cursors. These use WITH (NOLOCK) reads, a query hint and the physical table names. That SQL can show uncommitted rows and does not run on the database the tests use. The screen should pick up its default series from the branch's company. Its grid should list only the authorised notes of that series that are not yet printed. It needs a test like the other entries.

Today wnfedanfe__default holds two static cursor definitions. W00PG3 reads dempNFserie from [empresadest] for @AV7destcod to get the series. W00PG2 reads [fnotafiscal] joined to [empresadcli] and [empresadest], all WITH (NOLOCK). It filters on fnSit019 in 1, 2, 3 or 7, destcod at or above the parameter, the series, and fncod from a start value, and it ends with an OPTIMIZE FOR hint. This SQL is SQL Server–only and can return uncommitted rows. Its fnSit019 filter also probably does not match what "authorised and not yet printed" means for this screen. Adjusting the strings in place would still leave the screen tied to that dialect.

So I am dropping the whole wnfedanfe__default class and moving the screen's reads onto the ADO-based data layer, which means adding the GeneXus.Data.NTier.ADO using. The rest of that move happens in other files. I still need to confirm that the series lookup goes through the company, that the note query checks fnNFeCodStatus 100, fnSit019 0, fnlan05 below 5 and the series, and that the grid's subwnfedanfe11 rows still expose getfncod.

The test should pin down exactly those filters. It sets up one branch, a company whose series is '2', and one customer. It then adds three notes. Note 801 is authorised and in series '2'. Note 802 is in the same series but has status 0. Note 803 is authorised but in series '1'. The test runs the screen for a user, reads subGridelement1 and expects exactly one row, fncod 801. That proves the series comes from the company and that both unauthorised notes and notes from another series are left out.